When a caller cancels a profile request while it is still running, the account bridge does not report a cancellation. It reports a retryable "unavailable" error such as profile.visitor_unavailable or profile.write_unavailable. The front end then treats a request the user abandoned as a platform outage. A cancellation requested by the caller should come back as a cancellation. Timeouts and platform failures should keep their current codes. The same network-versus-bad-data classification is also written out three times, and the copies should not be able to drift apart.

Every app API call here goes through CallAsync. It turns a refused bearer into account.reauthorization_required. Any other error is handed to a failure classifier, and if the classifier returns a host exception, that exception is thrown. There are three classifiers. Unreachable maps network-type errors (HttpRequestException, IOException, TimeoutException, FenlariaRefreshTemporarilyUnavailableException, OperationCanceledException) to a retryable code. It maps read errors (JsonException, InvalidOperationException, KeyNotFoundException, FenlariaApiProtocolException) to the area's ".data_invalid" code. WriteFailure repeats that list with profile.write_unavailable. The visitor switch also repeats it, after handling PersonalProfileRestrictedException and HTTP 429 itself.

The cause of the bug is that OperationCanceledException is on the network side of every copy. A timeout inside the HTTP stack and the caller's own token being cancelled look the same to the classifier, so both become a retryable "unavailable" error. The classifier is given only the exception and has no access to the token. Only CallAsync knows whether the request's own token was cancelled.

Because of that, I put the check in CallAsync's catch filter: classify only when token.IsCancellationRequested is false. I considered dropping OperationCanceledException from the classifiers, but that would leave timeouts that surface as cancellations unclassified, and those should stay retryable. Passing the token into each classifier would spread the fix across three functions instead of one. One consequence is that once the token is cancelled, any error, not just OperationCanceledException, propagates unclassified. That is probably right, since the caller has stopped waiting. The doc comment on CallAsync should say that the request's own cancellation stays a cancellation.

For the duplication, WriteFailure becomes a call to Unreachable with "profile.write_unavailable". Its read errors still come out as "profile.data_invalid", because Unreachable builds that code from the prefix before the first dot. The visitor switch keeps its two special cases, PersonalProfileRestrictedException returning null and 429 returning profile.visitor_rate_limited, and sends everything else to Unreachable with "profile.visitor_unavailable". That gives the same codes as before, including null for unknown exceptions, so those still propagate raw. I'm moving Unreachable down next to CallAsync and WriteFailure so the three live together. Its summary moves with it, and WriteFailure's summary shrinks to the retry note.

It still needs a look whether the visitor switch or WriteFailure is used anywhere outside CallAsync. There, the cancellation guard would not apply, although the codes they produce are unchanged. The reauthorization catch comes before the filtered one and is unaffected.

Tests should pin these cases down:
- An already-cancelled or mid-flight cancelled token makes CallAsync throw OperationCanceledException rather than AccountBridgeHostException, for both visitor reads and writes.
- An OperationCanceledException or TimeoutException with an uncancelled token still gives the retryable visitor or write "unavailable" code.
- A JsonException gives profile.data_invalid, not retryable.
- A 429 gives profile.visitor_rate_limited.
- PersonalProfileRestrictedException and unknown exceptions pass through unchanged.